Several helpers that hand back a result through a parameter are being reworked so that the parameter is purely an output. Among them are BasCommon.GetMediResult, BasCommon.GetBoundType and BasCommon.GetBasRelId, ReortTools.UpdatePurpose, and the DAO update methods UpdateMicrobe and UpdateReportInfo. The service code in this file still calls them the old way, passing the returned value in as if it were an input as well. It has to be brought in line with the new signatures so it builds again, and so each call states plainly that the argument only carries a value back.

In this service file, several calls pass a local by reference so the callee can fill it in. GetMediResult fills MediResult and Description. UpdateMicrobe and UpdateReportInfo return a status and report a message through ReturnMessage or _ReturnMessage. UpdatePurpose hands back GroupAllId. The callers set these locals up first, with empty strings or -1, but they probably only use the values after the call. The exception is MediResult, which is read beforehand to decide whether GetMediResult runs at all. The callees are becoming out-only parameters, so ref arguments no longer match. This file, and the other Interface.Service files that call the same helpers, need their arguments switched to out.

The obvious alternative is to keep ref overloads on the callees. I don't want that, because it would leave two ways to do the same thing. A plain keyword change at each call keeps behaviour the same wherever the callee always assigns the output. One point needs care. With out, the callee must assign the parameter on every path, so the pre-set values no longer reach it. Inside the `if (MediResult.Equals((short)-2))` branch, MediResult is now overwritten rather than possibly left at -2. I should check that GetMediResult assigns a real result on every path and does not depend on the incoming -2. The same goes for Description and for GroupAllId's -1. I'll leave the initialisers in place. Description and MediResult are still read after the branch when it is skipped, and the other initialisers are harmless.

Beyond this file, the other service callers of GetBoundType, GetBasRelId, GetDictRelId, FlagErrorDanger, UpdateReportPathology and UploadFileByPathology need the same switch, and any remaining caller will show up as a build error. A test should pin down that the microbe update with MediResult of -2 still stores the computed result and description. It should also cover the failure path of UpdateMicrobe and UpdateReportInfo, to confirm the message still comes back.